Saving support-data entities in bulk fails whenever an item's UniqueIdentifier or DefaultLanguage is null. The table-valued record builders pass these values straight to SetString, and SetString throws. The same builders already write DBNull for a null owner code. They should do the same for these two strings, in both the insert tables and the update tables, so that rows with missing values reach the database instead of breaking the whole batch.

In the insert path of this file, UniqueIdentifier and DefaultLanguage go to SetString at ordinals 6 and 7. In the update path they go to ordinals 7 and 8. Neither call checks for null. The comment even warns that every item must carry both values before the table is enumerated. The nullable columns just before them use an if/else that falls back to SetDBNull, so the fix is to give these two strings the same branch and keep their existing ordinals. I am not making the entities default these values or validating them up front. That would only move the failure earlier, and it would not match how the owner codes are treated. The warning comment turns into a plain statement that null is written as DBNull.

PersistOrder and VersionNumber keep their direct SetInt32 calls. PrepareDataRecord still runs afterwards in the insert path and can overwrite what is set here. The sibling record builders for the other support-data tables have the same unchecked calls, so they get the same change. Whether the target columns accept NULL at the database level still needs a look. A test should enumerate both the insert and update tables with null UniqueIdentifier and DefaultLanguage, check that the correct ordinals report DBNull, and check that non-null values still pass through unchanged.